Releasing a layer through the layer stack manager while the layer is fading out leaves it on the stack, and its fade keeps running on a destroyed object. Release should take the layer off the stack and stop its fade, so the layer below becomes top again.

Right now Release only calls ReleaseLayer, which gives the layer's Unity layers back, and then destroys the layer's game object. The layer stack still holds the layer. If a fade coroutine was running for it, that coroutine keeps going and can later raise FadeOutEndEvent on a layer that no longer exists. This is likely when someone releases from inside FadeOutNoReturnEvent. I give the stack a public Remove that drops the layer and stops its fade. To do that I pull the stop-and-forget part out of StartFade into a StopFade helper, which now also removes the fades entry. Release calls LayerStack.Remove first, before ReleaseLayer and Destroy. I keep the manager thin rather than letting it reach into fades itself.

The test shows a scene layer and steps 40 frames. It then hides the layer and releases it from inside FadeOutNoReturnEvent, and steps another 40. It checks three things: FadeOutEndEvent never fires, the Unity layer freed before Show comes back from AcquireUnityLayers, and MainMenuLayer is top again. StopFade has to cope with a layer that has no fade, and with a null entry that StartFade puts in while a coroutine is starting.